When the access-rights rows or the licence remove a deduction-details page or a whole quarter from the Form 26Q or Form 27Q menus, the master page fails while building the menu, so the whole site stops working for that user, including unrelated links such as Administration → Branch. The menu should simply leave out whatever was taken away and keep everything else usable. This matters because partial access is a normal setup: a restricted user or a licence that does not cover every quarter should still be able to work, not hit an error on every page.

The master page builds the TDS menu by looking up each quarter node with mnuTDS.FindItem, for example "mnuForm26Q/mnuQuarter1", and then the deduction-details child under it. Each block already guards its real work with a check that mnuParent is not null, but the line setting mnuParent.Selectable = true sits just before that check. In the branch that also looks at the IncomeBreakup access control, mnuItem.Selectable = true likewise runs before the combined null-and-access condition. FindItem returns null when the node is not in the menu, so any of these lines throws as soon as a quarter or deduction page has been removed.

Those nodes are removed in ordinary use: an access row can hide a deduction page, and a licence that does not cover a given year can leave a quarter out. In either case the exception comes out of the master page, which every page uses, so the user cannot reach anything at all, not just the missing form. The null checks already in place show the author expected these lookups to fail sometimes; the assignments are simply on the wrong side of the guard.

The smallest correct fix is to move each Selectable assignment inside the guard that already protects the node it touches. I prefer that to wrapping the whole menu setup in a try/catch, which would hide real faults and could leave the menu half built, and to pulling the lookups into a helper, which would be a larger rewrite of repetitive but working code. Keeping the shape of each block lets the change be checked block by block across all eight quarter blocks of the Form 26Q and Form 27Q sections and the two IncomeBreakup blocks.

One edge to note is the IncomeBreakup branch. With mnuItem.Selectable moved inside the combined condition, it becomes true only when the item exists and the IncomeBreakup access is present; before, an existing item was marked selectable even when that access was missing. That ties selectability to the same condition that sets the S_mnuDedDetails URL, which is probably what matters, but what that field holds when the condition is false still needs a look, to be sure the item does not end up selectable with no target or unselectable when it should open something. For the quarter parents, nothing changes when the node exists; it is still set selectable before its child is looked up.

The same pattern is in another master page that uses _QuarterMenuItem and _DeductionMenuItem for the same Form 26Q and Form 27Q quarters, so it gets the same treatment. Otherwise the bug would stay on whichever layout that page serves. It is also worth searching the project for any other place that sets properties on a FindItem result before checking it for null.

The tests should cover both ways a node can vanish. First, an access row that turns off the F26Q deduction details, with the needed grants for the financial year: the home page should not contain "mnuForm26Q/mnuQuarter1/mnuDedDetailsF26Q1", and clicking "mnuAdministration/mnuBranch" should still land on "/Company/Branch.aspx". Second, a set of grants where the licence covers a year that leaves out the fourth quarter: "mnuForm26Q/mnuQuarter4" should be absent and the Branch click should still work. The existing check that the deduction link points at DeductionIB.aspx should keep passing, which confirms the normal path is unchanged.